Callers can read a host parameter from a single connector they already hold, but they cannot ask a device for a parameter on one particular connector picked by its connector id. Each caller has to loop over the device's connectors by hand. Reading a parameter by device plus connector id should be possible in one call, returning nothing when the device, connector or parameter is missing.

Today the helper class has GetConnectorParameter, which takes an IConnector, looks the id up in its HostParameterSet, and returns it as IParameter8 or null. Anyone starting from an IDeviceObject has to find the right connector first, and that loop is probably repeated at call sites. I want an overload of GetParameter that takes the parameter id, the device object and a connector id. It walks deviceObject.Connectors, and on the first connector whose ConnectorId matches it hands off to GetConnectorParameter. That way the null and IParameter8 cast rules stay in one place and are not copied.

The edge cases are a null device or null Connectors collection, which should return null before anything else, and the case where no connector matches, which also returns null. A connector that matches but lacks the parameter gets null from the existing helper. If two connectors share an id, only the first is used. Tests should cover each null path and one matching lookup. Call sites with hand-written loops probably need a look so they can use the new overload.